When a user saves personal invoicing settings and changes only the fiscal regime code, the regulation article or the fund type, the change is thrown away. The save reports nothing written, and the user keeps the old values. Saving identical values should still write nothing, so the history stays free of repeats. But a real change to any of these three fields has to be stored as a new personal settings row, the same as a change to IVA or the withholding tax.

AggiornaSettingsAttuali_Utente loads the current settings, which fall back to the general set when the user has none of their own. It then calls ValoriUguali and returns false if that matches. ValoriUguali takes only the invoice values: cassa, withholding, IVA, the regime agevolato fields, bollo, Ente, progressivo, fattura elettronica and PEC. It never sees CodRegimeFiscale, ArticoloRegFisc or CodTipoCassa, even though InsertIntoDatabase writes all three. So a save that differs only in those fields counts as "unchanged". The settings object exposes CodiceRegimeFiscale, so I can compare that field directly. I see no property I trust for the article and fund type, so I read fattelArticoloRegFisc and fattelCodTipoCassa from the SettingsFatturazione row by the current ID and compare them as strings. I could widen ValoriUguali instead, but other callers probably use it, so I keep its signature as it is and add the extra checks next to the call.

One edge case: when the user has no personal row yet, the comparison still runs against the general row, so that row has to exist. DBNull turns into an empty string through ToString, which matches blank input. The test should start from the general values with a changed IVA. It then changes the regime, then the article, then the fund type, each of which must return true. Saving the same values once more must return false. The test also checks that the stored regime is RF19, that DisattivaSettingsAttuali_Utente brings IVA back to the general value, and that no message is shown to the user.